In the range-difference overflow handling, the local buffers have names that mislead: `tmp` and `blockNumBytes`, though the bytes are the differential value, not a block number. Give them names that say what they hold, so the sign-extension step reads clearly, without changing the decoded pseudorange.

When `FlagsEx` has `MeasurementFlags2RangeDiffOverflowPresent` set, the code builds a four-byte little-endian integer. The low two bytes come from `BitConverter.GetBytes(IntForDiff)`. The third is one more byte read from the stream. The fourth is 0xFF if that byte's top bit is set and 0 otherwise. The result goes to `Pseudorange` and is divided by 256.0. The logic is fine, but `blockNumBytes` suggests a block number and `tmp` says nothing. That makes it hard to see the step is a sign extension of the differential. I'll rename them to `extended` and `differentialBytes`. This is a pure rename, with no helper or reworked arithmetic, so behaviour can't drift. The nearby decoding code is getting the same kind of naming clean-up.

The byte order, the 0x80 test, the fill byte and the /256.0 scaling all stay exactly as they are. A test should confirm that the pseudorange is unchanged for an overflow byte with the high bit set and for one with it clear.